When the updater detects an OROCHI mouse, it runs the Elise update flow. An ABYSSUS mouse gets the older Abyssus flow. Each product should instead run the flow for its own hardware, the Orochi 2013 and Abyssus 2014 updates, so the right firmware, image and versions are used.

The launcher picks an application context by checking `productName.Contains(...)` in a chain of branches. Today the OROCHI branch starts `appContextElise`, and the comment above it says so. The ABYSSUS branch starts `appContextAbyssus`. That means an Orochi gets Elise's firmware, product image and version numbers, and an Abyssus gets the older Abyssus setup rather than the 2014 one. I will point OROCHI at `appContextOrochi2013` and ABYSSUS at `appContextAbyssus2014`, and update the comment. I will leave the note about both Mamba branches as it is.

`appContextAbyssus2014` moves into its own file. Its versions change from strings to numbers: 1.00f as the old version and 1.01f as the new one. I still need to confirm that `appContextOrochi2013` is defined and that `appContextDevice` accepts float versions. Because branch order decides the match, a name that contains several keywords still goes to the first branch that hits. A test should check that names containing "OROCHI" and "ABYSSUS" each launch the new contexts.